In the Nanoleaf view model's profile-loading code, the local variable holding the current device is named `devices` even though it holds a single `DeviceInfo`. The plural name misleads readers into thinking it is a collection. The code should read accurately, and behaviour must not change.

When the application is not in basic mode, this method takes `CurrentDevice` from the `ApplicationSetting` instance and stores it in a local called `devices`. It then clears `GetProfileList` on the dispatcher, fetches the device's profiles and its active profile by `Handle`, and loops over the profiles. The value is a single `DeviceInfo`, so the plural name is simply wrong. It invites confusion next to `lstProfiles`, which really is a list.

I am renaming the local to `device` and updating its two uses, the `GetProfilesByDeviceHandle` and `GetActiveProfileByDeviceHandle` calls. I need to check that nothing later in the method still refers to `devices` and that no other local already uses `device`, or the code will not compile. The rename is scoped to the method, so no other file is affected. No new test is needed beyond the existing behaviour staying the same: profiles and the active profile are still loaded for the current device's handle.